The hex helpers in the serial/ticket-printer tool produce wrong bytes and wrong text in several places. A bad hex digit gives a half-zeroed array that still gets sent. Bytes below 0x10 lose their leading zero, so the output cannot be read back. An odd trailing digit is mangled or causes an exception. AT commands are built with variable-width codes. The "\r\n" stripping in the send path never fires. I want every byte rendered as two hex digits and a lone last digit taken as its own value. Invalid hex input should produce nothing to send rather than corrupted data, so that what goes to the device matches what the user typed.

Today `strToToHexByte` parses pairs inside a try and swallows any exception. A non-hex character leaves that byte, and every byte after it, at zero, and the half-filled array is returned. The caller can't tell that anything went wrong, so garbage goes out on the wire. I'd rather make failure visible: the catch should return null so nothing is sent. The existing test that expects { 0x41, 0x00, 0x00 } for "41 4G 42" has to become an assertion of null. Every caller then has to cope with null. The two `GetSampleData` readers already document null for a missing file, and I'll extend that to an unreadable file and a non-hex character. The send paths that use it probably still need a look so they skip sending instead of dereferencing null. `StrToHexByte` keeps throwing on a bad digit, which the test pins.

The formatting side has one root cause in three places: variable-width output. "{0:X}" in the separator-aware converter turns 0x0A into a single digit, and so does `Convert.ToString(b, 16)` in the span-string overload. Once that happens the string can't be split back into bytes. The fix is a fixed two-digit width, "{0:X2}" in one and `PadLeft(2, '0')` in the other. I'm keeping the lowercase output of the span-string overload, because changing case isn't part of this problem.

Odd-length input is handled inconsistently. One converter appends "20", so "ABC" parses as AB C2. `StrToHexByte` appends a space and hands "C " to `Convert.ToByte`, which probably rejects it. The existing test already expects `strToToHexByte("ABC")` to give AB 0C, so that is the rule I'm following: the lone last digit is a value on its own. For the first converter I'll insert a "0" before the last digit. For `StrToHexByte` I'll trim each pair before parsing. That way a real bad digit still throws, while the padded tail parses as a single digit.

`GetATCommand` formats the raw char code with "{0:X}". '\n' gives "A", and anything above 0xFF gives three or four digits. For chars under 0x80 I'll use two digits. For anything wider I'll emit the bytes of `Encoding.Default`, the system code page, which is how the other helpers here encode text, and render them through `byteToHexStr`. Going through a single code page keeps the AT string consistent with what the send boxes produce. A test should pin "AT\r\n" to "41540D0A".

In `GetHex`, the buffer is already hex by the time it checks `Contains("\r\n")`, so the check never matches and the CR LF is sent. Each ASCII char comes back from `StringToHexString` followed by an extra space, so the pair probably looks like "0D  0A  " with double spaces, and that is what I'll match. This strips every CR LF in the text, not only a trailing one, which matches the comment's intent about ARN output. It depends on that exact spacing, so a test should pin "A中\r\n" to 41 D6 D0 under the GB2312 code page.

The companion changes elsewhere fit the same goal. The received-hex display gets a trailing separator between chunks and decodes with `Encoding.Default`, and the frame length counts the UTF-8 bytes actually sent. The tests need the null case, the AT command, the CRLF stripping, and the "ABC" case kept passing.